The script constructors reach the script's global object by calling Global() as a method everywhere: to build string, int, number and boolean values, and to wrap hashes, hash lists, caches, file databases and providers. This is an argument-free accessor, but it reads as a method call and is spelled that way across many constructors. The wanted outcome is for the global object to be read as a property at every call site in this file and its siblings. Behaviour seen by scripts must not change, and the project must still build once the accessor's form changes.

Right now every getter here, including GetLogLevelValue, GetPlatDb and the request, global, session and store hash getters, calls Global() and then either uses a value class on the result (StringClass.New, IntClass.New) or passes it to a wrapper such as CacheStoreConstructor.Create or HashScriptClass.WrapHash. The method takes no arguments and only hands back the IGlobal the constructor belongs to, so it is really a property. I am turning the accessor into a property. Once I do, every Global() call becomes a compile error, and each one needs to drop the parentheses.

I could keep a Global() method next to a new property so the old call sites still build. That would leave two spellings for one thing, and the constructors would drift back to the old form. A single form reads better, so I am converting every caller in one pass. The same reasoning applies to ReturnMsgObject.ReturnMsg, which the HTML helpers in a sibling constructor call as a method. It becomes a property too, and GetParseReturnData and GetParseReturnErrorList read it without parentheses. The declarations of both accessors, and any other callers in files I have not opened yet, still need a look, so that nothing is left calling the method form.

This is not meant to change runtime behaviour. The arguments stay the same, including reading the hashStore field directly because DataContext has no getter for it, and so do the value classes and wrappers. The existing argument handling also stays: pParams[0] is still read without a length check. Edge cases therefore come down to the accessor returning the same instance as before. A test should check that a script reading the log level still gets an int, that the hash getters still return wrapped hashes over the same ZmHash objects, and that GetPlatDb still wraps the secondary provider. The main gate is a clean build with no Global() calls left.